The test-built menu scene can't drive story stage selection. Its map chapter tiles have no button to press and no locked image, and the map panel lacks the content and current-stage pieces it may touch. Tests need to pick a stage on the map as a player would, then check task display, locked stages and winning runs.

Right now the scene setup for the map panel only fills `imagesMapSegments` and `imagesMapFog`, and builds one `GSMapChapterTile` per chapter with ID under 11000, each with just its `chapterId` and the star images. The new stage tests press a child named "Button" on a tile, but no such child exists. Selecting or refreshing a tile probably also touches `imageLocked`, and the panel probably uses `contentTransform` and `currentStageMarker` for scrolling and marking. Those would be null and throw.

I'll add a "Content" RectTransform and a "CurrentStage" image to the map. I'll parent the map segments under the content so the hierarchy matches what the panel likely expects. On each tile I'll add a "Locked" image, plus a button wired with `ButtonOn` to `tile.OnClick`. That way a press goes through the real click path and doesn't call the selection logic directly. Tests should pin down three things. Choosing stage 1 selects it and shows its three tasks. Choosing a locked stage 2 leaves no chapter chosen and shows a popup. None of this should log an exception.